The command-line handling and the /IMPDOC and /ATCOMUNICA branches of the driver are hard to read and misleading. The arguments are held twice, once in cAppUtils.myCommandLineArgs and once in a local copy. /ATCOMUNICA splits the internal stamp into a buffer that is never used. The Primavera print paths label their fields as email, printer and other names, but the argument really carries type*series*number*branch*copies*report. Please tidy this so the names match what the fields contain, without changing behaviour. The parsing test should also describe the real Primavera /IMPDOC format.

Right now the entry point reads the arguments into cAppUtils.myCommandLineArgs and then calls Environment.GetCommandLineArgs() a second time into a local arrInput. Both hold the same array. Some checks use one and some use the other: the print-test argument comes from myCommandLineArgs, while the argument loop and the "Parâmetros insuficientes" guard use arrInput. A reader has to work out that they are the same thing. I'll drop arrInput and point the loop and the guard at cAppUtils.myCommandLineArgs. The guard condition keeps the same bounds, more than 2 and fewer than 11 arguments, so it behaves exactly as before.

In the /ATCOMUNICA branch, sInternalStamp is split on character 7 into sBuffer. Nothing reads sBuffer, and the fields are then pulled from a "*"-delimited copy with the quotes stripped. That copy is called s_IDProduto, which has nothing to do with product IDs. I'll remove the dead split and rename the copy to something neutral, sDados. The six extracted fields (sopcod, sopvar, sentdoc, sterm, swstamp, skey) stay as they are.

The real source of confusion is the Primavera cases 2 and 6. The fields are read as TIPODOCV, EMAIL, NDOC, ns, x and NOMEIMPRESSORA, and x is then cast into a short i. The existing test comment repeats this story: tipo*email*número*série*cópias*impressora. For Primavera, though, the argument is type*series*number*branch*copies*report. The second field is the series, the fourth is the branch, and the sixth is a report name rather than a printer. I'll rename them to SERIE, FILIAL, COPIAS and REPORT, with a 1 suffix in case 6. I'll also fold the short cast straight into COPIAS. Both cases still pass the same values in the same order to Primavera9.Imprime and Primavera10.Imprime. The parameter names of those methods probably already match, but that still needs a look.

I'm deliberately not building a shared parser or helper for the "*"-split fields, even though the same extract-fields pattern appears in several cases. The field meanings differ between Primavera and Etica. A rename keeps the change behaviour-neutral and easy to review. The Etica cases 8 and 9 really do carry an email, subject and message, so EMAIL2, EMAIL3, subject and msg keep their names. Only their source variable changes, from s_IDProduto2 and s_IDProduto3 to sDados2 and sDados3. The numbered suffixes stay because all these locals share one switch scope.

On edge cases: cConversions.sysStringToInt followed by a short cast behaves the same whether or not it goes through an intermediate int. Removing quotes before extracting is unchanged. Missing trailing fields still come back as empty strings from sysExtractString, so a stamp with fewer than six parts behaves as before. I'm also checking that no other code in this file still refers to arrInput, sBuffer or the old s_IDProduto names once they are gone.

The sysExtractString test should pin down the real Primavera format. Its comment should read tipo*série*número*filial*cópias*report, with a sample like "FA*A*123*000*2*GCPVLS01". It should assert that field 1 is "FA", field 3 is "123" and field 6 is the report "GCPVLS01". It should also check that asking for field 7 returns "" and that extracting from an empty string returns "". That keeps the documented layout and the code's variable names telling the same story.